The waiting dialog's FormClosing handler is still named WaitForUpdateThread_FormClosing, apparently left over from an earlier role. That name misleads anyone reading the dialog. The handler should be named after the dialog it belongs to, with no change in behaviour.

In the Common namespace the waiting dialog stops itself from closing while _isWaiting is set. The comment says this keeps the user and other code from closing it until ShowAndWait finishes. The handler that does this is WaitForUpdateThread_FormClosing, and it is wired up in the setup code with a FormClosingEventHandler. That name describes an "update thread" wait, not the general-purpose waiting dialog this is now. A reader might think the handler only applies to update checks.

I will rename the method to WaitingDialog_FormClosing and update the one subscription in the initialization code to match, leaving the body untouched. It is private, so no callers outside the class should break, though a quick search for the old name is still worth doing. There is no behaviour to test beyond confirming the dialog still refuses to close while waiting and builds cleanly. This sits alongside similar tidy-ups elsewhere, such as dropping an alias in the property-table writers.